A force-velocity cover report that combines more than six test groups fails. The chart colour palette has only six entries and runs out. The cover should draw every group, reusing palette colours once they run out, so that larger comparisons can still be reported.

In the chart service, the force, power and result colours for each F-V entry come from ColorList[num], where num is the entry index. The comment says ColorList has six entries. With a seventh group, indexing goes past the end, the exception ends the chart, and the cover report fails. One fix would be to add more colours. That only moves the limit. Taking num modulo ColorList.Count lets any number of groups cycle through the palette, and groups one and seven then share a colour. I accept that trade-off. The colours still have to be set before CreateFvYaxis is called, because that method reads them.

For the test I build a test with three lifts and repeat its results seven times, then pass them to CreateFvCoverReport. I assert that the report has a single GraphElement. I also assert that its chart has seven y-axes with zero line width. That axis count probably stands for one hidden axis per group, so it confirms that all seven groups are drawn.